The cash account DTO mapper class is named `CashAccounDtoMapper`, with a missing "t". The typo is a public name in the Transactions mapper namespace, so every caller has to repeat the misspelling. It should be correctly named `CashAccountDtoMapper` so it matches the other mappers and is easy to find.

The mapper for `CashAccount` lives in ZaldeTro.Dranerel.DtoMapper.Transactions as a public static class. It is spelled `CashAccounDtoMapper`, while its neighbours are named `ClientDtoMapper`, `CopayerDtoMapper`, `ServiceDtoMapper` and `InventoryDtoMapper`. Nothing behaves wrongly. The name just breaks the pattern and makes searching awkward. I'll rename the class itself and keep the `ToDto` and `FromDto` signatures as they are. I won't leave a forwarding alias under the old name, because the class appears to be used only inside this codebase, so keeping both names would just preserve the confusion.

The rename reaches every caller. That includes the `ToDto` extension in `DtoBridge`, the `FromDto` loop in the transactions data-access abstraction, and the round-trip test in `PharmacyStockDtoTests`. Other references probably exist elsewhere, so I still need a full-solution search for "CashAccounDto" to catch any I haven't reached. The build will flag any that remain. The existing round-trip test should keep asserting that ID, AccountType and AccountNumber survive `ToDto` and then `FromDto` through the new name.